When an AppLovin rewarded ad is available and the player picks the bonus fuel or bonus health offer, nothing happens. No ad is shown and no reward is given, so the player loses the bonus. The AppLovin path should show the ad and grant the same fuel or health reward as the other ad paths.

In Game_Manager, both bonus handlers check AppLovin.IsIncentInterstitialReady() before falling back to Heyzap. On the AppLovin branch they only call LoadRewardedInterstitial, which probably just starts loading an ad. Nothing grants the reward, so the fuel alert and the failed-level state stay as they are. I'll call ShowRewardedInterstitial there instead, then call bonus_health_granted() and bonus_fuel_granted with fuel_index plus half of Store_Manager.fuel_amount, rounded. This grants the reward right after showing the ad, with no completion callback. It is simple and matches what the tests can drive, but whether the other ad paths grant the same way still needs a look.

The test harness needs an "ad AppLovin" command that sets AppLovin.ready instead of parsing a ShowResult. For tests, fuel runs with throttle 1 until the alert appears, then "Bonus_fuel". The alert should close and the shown fuel should be 6. For health, after dying in level 2, "Bonus_health" should leave level_played at 1 and isPlaying true.